When the native object returns null for ShutterOpen, ShutterClose or ShutterSettings on RMotionTransforms, the remoting getter still hands back a proxy wrapped around null. Callers cannot tell "no value" from a real value, and they only fail later when they use the wrapper. The getters should return null when the underlying value is null.

Right now each getter on RMotionTransforms builds a fresh RMatrix3 or RMotionBlurSettings around whatever Impl returns. It never checks that value, so a null native matrix or settings object turns into a non-null proxy. Code that checks for null on the interface never sees null, and the failure only comes later, from inside the proxy. The same pattern of wrapping without a check appears across the other remoting proxies, such as Tm, Node, Box and HitPoint. Those are being changed the same way, so this file should follow for consistency.

The fix is to read Impl's property once into a local, return null if it is null, and otherwise wrap it with the same __Sync. Reading it once also avoids calling into the native side twice. I leave the setters alone: they still require the matching proxy type. A test should set the native ShutterOpen, ShutterClose and ShutterSettings to null and check that each getter returns null. It should also check that a non-null value still comes back as a proxy whose Implementation is that same object.